The comments on NLinePreviewDrawer contain garbled words: "culd line" appears twice and "cuda line" once, where "chart line" or "the line" is meant. These typos make the line-editor preview class harder to understand. The documentation should read clearly, with no change to behaviour.

NLinePreviewDrawer is an internal helper for the line editor. It draws a short sample line in a Graphics object using the same properties as a chart line. Its XML summary and the constructor comment both call that a "culd line", and the comment above DrawLine says "draw cuda line". These are typos, not terms, so I read them as "chart line", which fits the class's purpose. For DrawLine, "draw the line" reads most naturally. This is part of a wider comment cleanup in the form system, alongside similar spelling and naming fixes elsewhere.

Only comment text changes. The class, the constructor defaults, and DrawLine's signature and body stay the same. There are no edge cases and no other code depends on this. A build is enough to confirm it still compiles. There is no behaviour for a test to pin down.